A few resource and feedback problems have piled up in the main form. When the stimulator is disconnected because the device goes away, the poll-status handler stays attached. A later reconnect therefore adds it a second time and status events get handled twice. Drawing the tab headers leaks a brush and a font on every paint. Multi-file download silently skips any file it cannot read or send, so the user thinks everything was loaded. I want clean disconnects, no GDI leaks while painting, and a clear report of which named files did not download.

The poll handler StgDeviceOnStg200xPollStatusEvent is attached only when the connect call returns 0. The comment there says DisconnectFromStg detaches it. The other branch that disconnects a connected stgDevice, probably the device-removal path, calls Disconnect and ConnectionStatus without unsubscribing. After a removal and reconnect, the handler is subscribed twice. I'll unsubscribe right before Disconnect in that branch and update the comment so both detach points are named. Removing a handler that isn't attached is harmless, so the order is fine.

In the tab DrawItem handler, backgroundBrush is sometimes a brush the method creates for the overdrive state and sometimes SystemBrushes.Window or SystemBrushes.Control. The shared system brushes must not be disposed. So I'll dispose only after FillRectangle, and only when the brush is neither of those two. That is simpler than restructuring the branches into separate using blocks. The 7-point subFont is created on every paint and is never disposed, so a using declaration is enough for it. The same using pattern fits the SaveFileDialog in btnSave_Click in the other form.

For multi-file download, DeserializeAndSendStmFileData is called once per list entry and its result is ignored. I'll use its boolean result and collect failing names, then show one MessageBox at the end rather than one per file. Empty names are skipped on purpose, and they leave their segment unloaded. They probably also come back false, so I'll exclude them with IsNullOrEmpty, or they'd be reported as failures. Tests should check that a removal followed by a reconnect fires the poll handler once per event. They should also check that a list with one unreadable file reports exactly that file, and that empty entries are never listed.